The data set interface only lets callers check whether a data entity is present and clear everything. Callers cannot add a single data entity or remove particular ones by identifier. The interface needs both operations so that consumers can change a data set in steps instead of rebuilding it.

Today the interface in the DataSet namespace offers Contains for an ILantariaDataEntityIdentifier and a method that clears all data entities, but nothing in between. I am adding an AddEntity member that takes an IDataEntity and returns a bool, so callers learn whether the entity was actually accepted. That type lives in the Configuration.DataEntities namespace, so this file needs a using for it. I am also adding a RemoveEntities member that takes Guid identifiers and returns a bool for each one. A batch form lets an implementation apply all the removals in a single pass and raise one notification.

Every class that implements the interface now has to provide both members, and I still need to find those implementations. Tests should cover four things: adding an entity that is already present, how a duplicate add is reported, removing a Guid that is unknown, and whether the returned sequence lines up with the input order. Because the results come back as an IEnumerable, implementations should probably materialize them so the removals do not run lazily.